The model class that carries facturaID, its TicketMembresias and its Status does not expose two columns the database table requires: a date and the ID of the additional membership. Code cannot read or set them, and inserts probably fail because both columns are NOT NULL. The class needs to map both so saving and loading these records works.

Right now this LINQ to SQL entity maps facturaID, a TicketMembresias set and a Status reference, and nothing else relevant. The table has since gained a Fecha column (DateTime NOT NULL) and a MembresiaAdicionalID column (Int NOT NULL). The mapping has drifted from the schema, the same way the other entities I am resyncing have: Reimpresion's nullability, Distribucion's binary image, and the identity key on the apertura-related entity. I am adding Fecha and MembresiaAdicionalID as plain column properties. They use the same backing-field pattern as facturaID, raising SendPropertyChanging and SendPropertyChanged only when the value actually changes. I keep them non-nullable to match NOT NULL.

I am not adding an association behind MembresiaAdicionalID yet. It is unclear whether a foreign key backs it, so a simple column is enough for now. One edge case matters: an unset DateTime defaults to DateTime.MinValue, which SQL DateTime rejects. Every place that creates this entity still needs a look so it assigns both Fecha and MembresiaAdicionalID before SubmitChanges. A test should insert a record with both values, read it back unchanged, and check that setting an equal value raises no change notification.